The preview host window is created with bare hexadecimal window-style flags, an extended-style value and a child ID of 2, explained only by trailing comments. This is hard to read and easy to get wrong. The same named Win32 constants used elsewhere should be used here, with no change in behaviour.

When PreviewHwnd is still zero, the code stores parentHwnd and calls NativeMethods.CreateWindowEx to make a "Static" child window. It builds the style from the literals 0x40000000, 0x10000000 and 0x02000000, passes 0x00000080 as the extended style, and passes (IntPtr)2 as the menu/control ID. Only the comments say these are WS_CHILD, WS_VISIBLE, WS_CLIPCHILDREN and WS_EX_TOOLWINDOW, and the meaning of the ID 2 is not stated anywhere. I will use NativeMethods.WS_CHILD, WS_VISIBLE, WS_CLIPCHILDREN, WS_EX_TOOLWINDOW and HOST_ID in their place, so this file shares one definition with the interop class instead of keeping its own copies.

No other file changes, so I assume those members already exist in NativeMethods. I still need to confirm that their values match the literals exactly, and that HOST_ID is 2. The local WS_CHILD_VISIBLE_CLIPCHILDREN stays a const int, so the three flags must be compile-time constants of a type that fits int without a cast. The OR'd value is below int.MaxValue, but if they are declared uint the build breaks. The same applies to the extended-style argument and CreateWindowEx's parameter types. HOST_ID also has to convert cleanly through the IntPtr cast. Behaviour should not change, so the useful check is that the created window's style, extended style and control ID are the same as before.